The encrypted-asset code uses several different hard-coded key strings: one for downloads, another for images, JSON and asset bundles, another for audio, and another for uploads. A file written by one path can't be read back by another, so downloaded images, bundles, JSON and audio fail to decrypt. All of these paths need to share one key, set in one place.

In this image loader, both the single-sprite load and the load that adds to `images` decrypt the file read by `SystemIO.ReadFileOfByte` with the literal "YOUR_AES_KEY_16B". That literal is repeated in the asset-bundle loader and in `DecryptJson`/`EncryptJson`. The downloader saves with "YOUR_16_CHAR_KEY", `BaseMusic` uses "YOUR_AUDIO_KEY", and `UpLoad` uses "YOUR_DECRYPT_KEY". Anything the downloader writes is therefore decrypted by readers using a different string, so it comes out wrong.

I'll point every encrypt and decrypt call at one shared value on `Global`, named `fileKey`. `BaseMusic` declares `audioKey` as a `const`, so `fileKey` must also be a compile-time constant. Changing it to a runtime field would force `audioKey` to change as well. `UpLoad` calls an overload that takes the key as its first argument, so I need to put the key in that position there. Other files may still hold literal keys, and those need a search. A test should download an image, a JSON file, a bundle and an audio clip, then load each one and check it decodes. It should also check that `EncryptJson` output round-trips through `DecryptJson`.